Remove the redundant casts where the repetition-count text box writes to `MacrosConfigrationModel.RepeatCount`. The same kind of cast appears elsewhere in the UI code. The casts add noise and make readers wonder whether a conversion matters. Behaviour should stay exactly the same.

In both the text-changed path and the drag-completed path, the control parses `txtRepetitionCount.Text` with `Convert.ToInt16` and then casts the result to `int` before assigning `RepeatCount`. `RepeatCount` is probably an `int`, so the `short` widens implicitly and the explicit cast does nothing. I drop the cast and keep `Convert.ToInt16`. Switching to `Convert.ToInt32` would look tidier, but it would quietly widen the accepted range: values above the `Int16` limit would stop throwing an overflow.

Empty or non-numeric text still throws as it does now, and the exact-type checks on `DataContext` stay untouched. The same cleanup applies to the `TurboSpeed`, `PollingFrequency` and `Device` casts in the other controls. A test should confirm that a typed number still lands in `RepeatCount` unchanged and that an out-of-range entry still fails the same way.